This home/lobby screen script spells out namespaces it doesn't need to, such as `UserInterface_Old.UICanvasGroup`, `UserInterface.FadeInTransition`, `UserInterface_Old.UIWindow` and `System.Exception`. That makes the field declarations and handler signatures noisy and hard to scan. Please tidy these references to short type names. Behaviour, serialized data and scene references must stay exactly the same.

The class declares some of its serialized fields and several method signatures with fully qualified names. These are the canvas group from `UserInterface_Old`, three `FadeInTransition` fields from `UserInterface`, the `UIWindow` parameter in `OnPushedWindow`/`OnPoppedWindow`, and `System.Exception` in `HandleError`. Nothing is broken; it is just clutter. Shortening them only works if the file already brings those namespaces into scope. I want no new lines above the class, so before touching anything I need to confirm that the existing using directives cover `System`, `UserInterface` and `UserInterface_Old`. I also need to confirm that none of `UICanvasGroup`, `FadeInTransition` or `UIWindow` exists in both UI namespaces, where the short name would become ambiguous or, worse, bind to a different type.

I am deliberately leaving `UserInterface_Old.UIManager.instance` qualified where the window events are subscribed. That name probably needs the qualifier to stay unambiguous, so I would rather not risk rebinding the manager. The serialized field names and the resolved types must stay the same, so Unity's serialized references on prefabs and scenes keep working. The handlers must still match the `OnPushedWindow`/`OnPoppedWindow` event delegate types. Verification is simple. The project should compile with no ambiguity errors. The inspector should still show the assigned canvas group and transitions. Pushing and popping a window on the Home screen should still hide the UI as before.